The code lookup screen goes wrong in two ways. For any year other than 2012, a January or February date still switches the query to the 2010 code set, so the wrong codes appear. And when a code's text isn't in the lookup list, loading the rows crashes. Codes should come from the right year, and unmatched codes should show a placeholder instead of failing.

In three query-building spots, the year filter has an earlier branch that sets `c_year = '2010'`. After it comes `else if (this.ii_month < 3)`, which also picks 2010. That second check looks only at the month, so any year that reaches it with month 1 or 2 gets the 2010 codes. The 2010 fallback for early months probably belongs only to 2012, the year whose code set likely changed in March. So I'll make that branch require `ii_year == 2012` as well, in all three places, so each builds its query the same way. I can't see the earlier branch's condition, so I need to check that the two still fit together.

In the row loop, `arrayList.IndexOf(text2)` returns -1 when the code text isn't in the shared top/middle list. `arrayList2[-1]` then throws. I'll guard on `num2 >= 0` and fall back to "내용없음". That placeholder is then written to both `lcodetext` and `o_lcodetext`. Tests should cover these cases: 2012 with month 2 uses 2010, 2013 with month 2 does not, and an unmatched code shows the placeholder without an exception.